When I save recipes in the crafting editor while editing a world, the recipes file on disk looks right, but the next time the game starts it fails to load that file. All recipes are lost, not only the edited ones. Saved recipes should load back in full on the next start. Separately, the test for this reaches the editor by opening the crafting window directly. A player opens it through the inventory (I key) window's crafting tab, so the test should cover that path too.

Today RecipesFromXml builds the XmlDocument and calls doc.Save(_fileName). Saving to a file name writes a UTF-8 byte-order mark ahead of the XML declaration, and XmlLoader does not accept it. So the file saves without error and even reads correctly as text, but the loader at the next start rejects it. The existing test never catches this. It only checks with File.ReadAllText that the string "<recipe name=\"wood\" count=\"1\">" appears, and that passes with or without a BOM.

The fix I want is to write through a StreamWriter on _fileName and pass it to doc.Save. Its default UTF-8 encoding emits no preamble. I could make XmlLoader tolerate a BOM instead, but the saving side is the one producing an unusual file, and fixing it there keeps every consumer of the loader unchanged. The using block makes sure the file is flushed and closed before anything reads it back. I'll add a comment on why the writer is used, so nobody reverts it to the shorter call.

The test should act as the next start would. It notes the count from CraftingManager.GetAllRecipes(), calls ClearAllRecipes, reloads with RecipesFromXml.LoadRecipies on an XmlLoader over Data/Config and recipes.xml, asserts the load returns true, and asserts the count is unchanged. That pins down "every recipe", not just the edited one. The existing check that the single wood recipe has a stick at (0,0) then runs against the reloaded data. I'll also open the editor the way a player does: press EnumControls.Inventory, click btnCrafting on the InventoryMenu window, and close TabbedMenuWindow.InventoryWindowId afterwards instead of CraftingWindow.